Placing parts on the sheet puts them in the wrong spot whenever the part's unit is not the paper's unit. A placement location given in paper units is applied to part bounds as if it were in the part's own unit. Parts should land exactly where the user placed them, whatever the unit.

In both placement paths, the one inside the frame/record loop that renders onto a clone and the single-part path that ends in partsRender, I take drawParts.Bounds and call bounds.Offset(location) directly. The location arrives in this.PaperUnit, but the bounds are in drawParts.Unit. When those differ, the offset is scaled wrongly, so parts drift from where they belong. The paper-rect helper elsewhere is also being changed to return its rectangle in the parts' default unit, not millimetres, so the units around part placement need to agree.

The smallest fix is to convert only the offset. I wrap location in a zero-sized RectD, convert it with UnitTypeConverter.ToRect from PaperUnit to drawParts.Unit, and offset by the resulting Location. Converting the bounds into paper units and back would touch the part's stored geometry for no gain. When the two units are equal, the conversion should leave the point as it is. A test should place a part whose unit differs from PaperUnit and check that its resulting bounds land at the expected converted position in both paths.